The app offers a nautical-miles distance unit that we no longer want to support. The GPS distance calculation should know only kilometers and miles, and any nautical-miles option should disappear everywhere it appears. While trimming this, the test suite should also lose a few tests we don't want to keep. These are the coordinate round-trip through the GPS parser and the target form, the form's decimal/degree-minute reading test, and a session-line encryption round-trip. The high-resolution timer should also go back to constructing without throwing. The goal is a smaller, simpler surface.

Today `Units` has three members: Kilometers, Miles and NauticalMiles. `CalculateDistance` switches on the unit. Miles goes through `Misc.MetersToMiles`, NauticalMiles returns km / 1.852, and anything else falls through to the plain kilometer value. The distance test asserts all three conversions plus the bearing. Beside it sits a theory that checks `ConvertToString`. It then builds a GPGGA sentence, pushes it through the non-public `Parse` by reflection, and drives the target form's `FormatMinDec` via `AppDriver`. That theory is the only reason the test file imports `System.Reflection`.

To drop nautical miles cleanly, I remove the enum member and the matching switch case. I also remove the nautical-miles assertion, or the test would no longer compile. I considered keeping the enum value and letting it fall through to kilometers. That would quietly report kilometers under a nautical label, so removing the member is the honest route. The compiler will then flag every remaining reference. Any setting or UI choice that stored the third value still needs a look. A stored integer 2 would now match no named member and would silently come back as kilometers through the default path.

The reflection-based theory and the form-reading theory both reach into private or form-level methods. I am dropping them along with the unused `using`. The encryption round-trip test in the other test file goes too. Separately, `HiPerfTimer`'s constructor currently throws `Win32Exception` when `QueryPerformanceFrequency` returns 0. It will now just call it and ignore the result, and the `System.ComponentModel` import goes with it. How `freq` is used afterwards needs checking, because on a device without the counter it would stay 0.

The remaining distance test should still pin down the kilometer result, the miles result as km divided by 1.609344, and the bearing to three places for the same inline data. Those cases must keep passing unchanged after the enum shrinks.